The "Lobby Main" scene setup builds only the store's upgrade tab. Three other parts of the lobby are left without the objects their scripts expect: the map detail's battle item change panel, the battle item info popup, and the hidden menu's strong box. Those scripts cannot run properly in the host. Each of these parts should be built the way the game expects it.

Right now LobbyMain_Items only puts a Button beside each upgrade item's objUpgrade and fills store.panels[1] with one list item per upgrade. PanelItemChange's items array gets no size, so it has nothing to iterate, and its items carry no type. The Panels/Panel_battleitem_info prefab is not mapped to anything, so PanelBattleItemInfo's objSelected and objTooltips arrays go unfilled. HiddenMenu.panelStrongBox is a bare object with no CtrStrongBox on it. I'll size PanelItemChange.items to the number of BattleItem_Type values, put each item on a Button, and mark the array active. Then in Setup I'll set items[i].type to (BattleItem_Type)i. Awake sets the itemID from the index, so the type has to match it. The info prefab maps to PanelBattleItemInfo, with both arrays sized 8.

The strong box is also needed by the standalone test_box scene, which uses the same four wheels of ten slots. So I'll share StrongBoxSpec and StrongBoxParts between the two scenes rather than copy the sizes and slot wiring. StrongBoxParts runs on the single CtrStrongBox that f.Get returns. That probably assumes only the hidden menu carries one in this scene, and it's worth checking. A test should confirm that each change item's type matches its index, and that every wheel's slots sit under myslotScroll with numValue 0 to 9.